The work item table built for review notifications inserts each work item's type into the HTML exactly as stored. A type containing characters such as <, > or & is not shown as written and can break the row or table layout. The type should appear literally as plain text, just as the title already does.

In the loop over workItemInfoCollection, each row is built by string concatenation. The title goes through HttpUtility.HtmlEncode into wiTitle, while item.WorkItemType is concatenated straight into the paragraph inside its cell. The comment above the row states that only the title is encoded. So any markup-significant character in a type name is read by the mail client as HTML instead of being displayed. The id comes from WorkItemId.ToString(), which is probably numeric and needs nothing. The link is built from the workItemUrl format string and sits in an attribute, which is a separate question I am not handling here.

I will wrap the type in HttpUtility.HtmlEncode at the point where it is concatenated, matching how the title is treated. I do not want to encode it inside WorkItemInfo, because that object is probably used elsewhere where raw text is expected. A null type encodes to null and concatenates as empty, the same as now. The comment needs to say that both title and type are encoded. A test should check that a type like "<b>&" renders as "&lt;b&gt;&amp;" and that an ordinary type name comes out unchanged.